The data-report helpers in the MonitorManage model serialize a small JSON object and upload it under a report code. Each one stores the serialized text in a local variable typed with the framework name `String` and named `containerDatajson`. That name is awkward and misleading, since nothing here is a container. The type spelling also differs from the C# keyword style used elsewhere. Please tidy these methods so the local reads clearly and consistently. The tidy-up must leave the JSON that is built and the uploads that are sent exactly as they are.

Several reporting methods follow one pattern. The start-up report, DataReportEyeProtect, the AMD value report and DataReportIntelValue each fill a small JSON model such as OnStartJson, EyeProtectJson, AMDValueJson or IntelValueJson. Each serializes it with JsonHelper.GetJson<T> into a local declared as `String containerDatajson` and hands that to DataReportUpload along with the matching code constant. The start-up method also echoes the text with Console.WriteLine. "containerDatajson" tells a reader nothing true about the value, and `String` sits oddly next to the rest of the code.

The fix is purely cosmetic. I'll declare the local with the `string` keyword and call it `json`, because it is simply the serialized payload. `String` and `string` are the same type, so the compiled behaviour does not change. The values passed to DataReportUpload and Console.WriteLine stay identical, and so do the `R|G|B` concatenation and the report codes. I'm not merging these near-identical methods into a shared generic helper. That would be a larger change than asked for and would alter stack shapes and call sites. A rename keeps the review trivial.

The variable is method-local, so nothing outside these methods refers to it. I'll still check that no other method in the class keeps the old name, so the pattern ends up consistent throughout. There is no behaviour to test beyond the build succeeding. If any test covers these reports, it should keep asserting that each code receives the same JSON payload as before.